Shipping rules filter orders wrongly in two ways. A weight range with both a start and an end matches orders that satisfy either bound rather than both. A weight rule with no usable bound should not leave an empty or broken clause. For SKU rules, "None" still matches orders containing a listed item, and "All" matches orders containing any one listed item. The rules should behave as named: weight within the range, none of the listed SKUs, or every listed SKU present among the order's non-deleted items.

In the weight block, the opening " ( " and the WeightStart comparison are probably appended just above, and the WeightEnd comparison is then joined with " OR ". A rule like weight > 5 and < 10 therefore matches nearly every order. The end bound has to be joined with And. If no start bound was written, the clause still ends with "( ", so the prefix must be dropped there to avoid "( And". If neither bound was written and the clause ends with " And ( ", I cut that opening off with Remove at its LastIndexOf instead of closing an empty group with " ) ". I still need to confirm that the start branch really opens with " And ( ".

For SKUs, the None branch ORs together ItemName <> x for each name. Any item that differs from one of the names satisfies it, so I switch the join to And. In the All branch, ItemName = a Or ItemName = b amounts to "any". Requiring ItemName = a And ItemName = b on one joined row can never hold, so each name gets its own condition instead: odr.ID In (select oi2.WelnoRexOrderID from OrderItems oi2 where oi2.isDeleted = 0 And oi2.ItemName = ...). These conditions are joined with And, and the value still goes through EscapeSqlLiteral. The default branch keeps " Or ".

The trailing-connector cleanup after this loop needs a look. It previously only ever saw " Or " and must now strip " And " as well. Tests should cover weight rules with both bounds, only an end bound, and no bounds. For SKUs, tests should check that None excludes orders containing a listed SKU, and that All matches only orders holding every listed SKU among their non-deleted items.